The retrofit Wi-Fi section still calls the old helpers for hiding the Wi-Fi controls and for reading the DC1 Wi-Fi password. The pages around it now use a shared set of helpers. This section should match them while behaving exactly as it does today.

When the DC1 Wi-Fi option is picked, the handler hides the Wi-Fi and 485 controls before it awaits the password read. It calls Close_All_WiFi_UI, then PostRequest_pw_info_Retrofit with the IP first and the command second. The same hide call runs when CheckBox_WiFi is unchecked. The RS485 search, Wi-Fi search and write pages are moving to the reset helper and to request helpers whose search and info calls take the command first and the target second. This section is the one left calling the old names. I am switching it to the same helpers rather than keeping a private wrapper, so there is one path per device request.

The parameter order is the trap. The command and the IP are both strings, so the compiler will not catch them in the wrong order. I have to pass "get_dc1_wifi_password" first and Global.DC1_IP second. The reset helper probably hides everything the old call did, but I still need to check that, and check whether it also touches other buttons. A test should confirm three things: the password request goes to DC1_IP with that command, the Wi-Fi controls stay hidden when the checkbox is unchecked, and a null password still keeps the PIN-change fields hidden.